The installation manager's installation sets no longer provide a single version value. They now expose major, minor and maintenance parts. Our help code still reads the old combined version when it logs installations and help desks. It needs to use the separate parts so it builds again and the diagnostic logs still show a readable version for each installation and help desk.

In GetHelpLocationFromInstallationManagerByProduct the logger prints one line per installation with sub-products and one line per installed HelpDesk. Both lines include h.Version. That property is going away from the installation set in favour of MajorVersion, MinorVersion and MaintenanceVersion, so these two log calls must be rewritten. I will print the three parts joined with dots. The log format then keeps the same shape: the Version label with a quoted value, only now built from parts. The first call uses an interpolated string and the second uses concatenation. I'll keep each call's existing style rather than unify them, which keeps the change small. Nothing about the filtering or the order of the help desks changes here. This is logging only.

Elsewhere the same switch matters more. The help installation sets used to be sorted with OrderBy on Version. Sorting has to compare the numbers as numbers, not as text, so there I'll build a System.Version from the three parts. One thing to check: the handler namespace now also holds a mapping class named Version. Any file that imports that namespace may need to qualify System.Version. A test should check the ordering when a minor or maintenance number reaches two digits, and that the log lines show "major.minor.maintenance".